The action area control and a couple of sibling WinForms controls have accumulated noise that makes them harder to read: casts that restate a type the value already has, a stray space after `this.`, and temporary locals that are used once and then dropped. I want these tidied so the view-model wiring reads plainly, with no change in behaviour.

In the action area control, `ReleaseViewModelElement` and `AttachViewModelElement` both cast to `ViewModelElement` before touching `PropertyChanged` or `Parent`. The `ViewModelElement` property and the `viewModelElement` parameter are probably already typed as `ViewModelElement` or something derived from it, so the casts add nothing. Before dropping them I need to confirm the declared types. If either is an interface or `object`, the cast is doing real work and has to stay.

The rest is cosmetic. `this. ReleaseViewModelElement()` loses its stray space. The constructor's one-use local for the default `ActionAreaViewModel` gets inlined into the `AttachViewModelElement` call. The same inlining applies to the identification area constructor. `IsSpecialKeyForNextField` in the IP control can return its key comparison directly instead of going through a local.

Behaviour has to stay identical. The constructor still attaches a default view model before hooking `HelpRequested`. Release still checks for null before unsubscribing. Attach still releases the old model, forces a full layout with `UpdateProperty(null)`, subscribes, and takes the `HelpProvider` from a `DtmUiViewModel` parent or sets it to null. Attach still dereferences its argument without a null check, exactly as it does now; this cleanup doesn't touch that.

A build plus the existing tests should be enough. If coverage is thin, a test can check three things: reattaching unsubscribes the previous view model, `HelpProvider` follows the parent, and the period, decimal and space keys still advance the IP field.